In the unpacking of IoSplitBatchNames when it is not anchored, the loop bound is named count0 even though it holds the last index. A comment has to explain this, and the name invites off-by-one mistakes if the expected length ever changes. The variable should be renamed so it says what it holds.

Today the block sets count0 to 2 and loops with index0 <= count0, visiting indexes 0, 1 and 2. That is three elements, matching the length checked earlier. The loop is correct, but the name says "count". Someone changing the expected length could set it to the new length and overrun by one, or rewrite the test as < and drop the last element. The existing comment spends its first clause warning about exactly this.

I'll rename it lastIndex0 and keep the value 2 and the <= test, so behaviour is unchanged. I could switch to a true count of 3 with <, but that changes the loop's form for no gain. With a clear name, the comment no longer needs its "not a count" warning. I'll keep the note that the value must track the expected length. The variable is local to this block, so nothing else needs updating. A test should confirm that a three-element Argument[] in args[2] still fills all three entries, including a null one.